The left and right variants of the multi-stepping calculator do not behave the same way. When a pleat cannot be laid out, the right side does not fall back to plain stepping with an overlap width of one, although the left side does. In the doubling case, the left side accepts a step spacing that does not fit inside, which the right side rejects with UserInputDistancesTooLarge. Both sides should apply the same rules, so that mirrored shapes produce mirrored results.

CalculateLeftSide and CalculateRightSide should mirror each other, as should CalculateDoublingLeftSide and CalculateDoublingRightSide. There are two places where they do not. First, with a Pleat jag type and no narrowing rows, the pleat cannot be laid out. The left side then drops to plain stepping and marks each step with ShapeOverlapWidthNarrowing.One. The right side probably does not reach that fallback, or reaches it with a different overlap width. Second, the right doubling side checks whether the requested steps fit in the needles between the inside and the middle, and the left doubling side seems to skip that check. The cleanest fix is to bring the right pleat path and the left doubling path into line with their counterparts, not to add special cases in callers. The exact spot where each path diverges still needs a look.

The tests should use symmetric inputs. For the pleat, left at 60 and right at 140 around 100, with 6 steps and zero narrowing rows. Both sides must succeed, return the same number of step items, and every right item must carry overlap width One. For doubling, 107 and 93 around 100 leave 7 needles on each side, while 3 steps spaced 3 apart need 9. Both sides must return UserInputDistancesTooLarge. Asserting the right side there too guards against the check drifting apart again.